Several per-hex travel-time calculations in the order-duration and movement-timing code carry a stray "+ 0" at the end, in both the sea group and air mission paths. The term does nothing, but it makes readers wonder whether an offset or rounding term was meant to go there. This cleanup should remove that noise so the formulas read plainly as hex size times 3600 divided by speed. Computed durations and movement timings must stay exactly as they are today.

Every place that works out seconds per hex, in OrderDuration for sea and air orders and in the movement-timing loops for sea paths and for air loiter and direct flight, computes (3600 * _logic.HexSize) divided by a speed and then adds 0. Those speeds are real_speed (the sea speed divided by maneuver.Cost and rounded), order.Speed, loiter_speed and dspeed. The division is integer and truncates. Adding zero to an int changes nothing, so the term is dead. It looks like a leftover slot for a fudge factor, and it invites someone to "tune" it or to suspect a missing rounding step.

I'm dropping the "+ 0" at all five sites and changing nothing else. I considered turning the repeated expression into a helper, since the same formula shows up five times. I'd rather keep this edit textual so it is obviously behaviour-neutral. Any refactor or rounding change, such as rounding up instead of truncating, would alter game timing and belongs in its own decision. Operator precedence isn't an issue: division binds tighter than addition, so removing the addend leaves the quotient untouched. Evaluation order is the same, and so is overflow behaviour, since 3600 * HexSize is computed exactly as before.

The edge cases stay as they were. A real_speed that rounds to 0, or a zero or tiny loiter speed, still divides by zero, and truncation still drops fractional seconds. I'm not fixing those here. No callers or other files need changes. A test should pin down that OrderDuration gives identical results for sample sea orders, including the ceiling to _logic.SeaInterval, and for air missions, with and without Loiter. It should also check that the per-hex timing sequences the movement loops produce match values recorded from the current code.